Achievements for building stadiums, upgrading a stadium and building a city have no end-to-end check. Nothing confirms that each is reported to the social service exactly once, survives a restart, and ends up in the save. Switching to another city also appears to leave cached game objects pointing at things destroyed with the old scene. The quest test relies on clicking a "completed" row state rather than checking what the player actually sees. I want these behaviours covered through the real UI, and a starting point for exercising the sports calendar's event schedule.

Today the quest tests build button paths by hand. `Row` finds the `QuestUIElement` for a quest id under the quests panel and returns its scene path as a string. Callers then append "/QuestUIElementStateInProgress/claimButton". After claiming, the test clicks "/QuestUIElementStateCompleted" on the first finished quest and only asserts that the click succeeded. That shows an object with that name exists somewhere. It does not show that the in-progress state is gone for every claimed quest, which is what the player actually sees.

I want `Row` to return the `QuestUIElement` itself, so tests can inspect it, and a small `ClaimButton` helper that builds the claim-button path from it. With the element in hand, I can assert for every id in `done` that its "QuestUIElementStateInProgress" child is no longer `activeSelf`. That is a stronger check than clicking the completed state. The grant-twice check through `Model.GrantReward` and the comparison against the saved `CompletedQuestIds` stay as they are.

For achievements, the observable output is the log line "[Social] Achievement <id> progress 100". I will hook `Application.logMessageReceived`, collect only messages with that prefix, and unhook in a `finally` block so later tests are not affected. The test first gives the soft-currency wallet plenty of money. It then builds Workstation2, Workstation3 and Workstation4 from the management center and expects exactly one build_stadium report. Next it taps Workstation2 and clicks the income upgrade twelve times, expecting upgrade_stadium as the second report.

The city achievement is awkward. It is checked against the cities available when tracking starts, so travelling to Map1 does not report it in the same session. To cover that, I need a `Restart` helper. It pauses the game so the save is written, waits until the save file's write time changes, then calls `GameBoot.Start` on the same folder. After one restart I expect build_city as the third report, and the save's `CompletedAchievementIds` to match every id in `RemoteAchievementSettings`. A second restart must leave the count at three, which pins down "once" across sessions rather than only within one.

Travelling between cities is also where I suspect the `LazyWrapper` problem. It wraps a plain `Lazy<T>`, so once a value is built it is kept forever. If that value is an engine object made in the old scene, it becomes a destroyed object after the scene changes and is never rebuilt. I will change it to hold the factory itself and treat the value as not created when it is a `UnityEngine.Object` that compares equal to null. That way the next read builds a fresh one. Keeping one wrapper is simpler than asking every caller to check whether its object is still alive.

The tutorial test in another file also needs updating: the city entry is now reached through "Unlocked/currencyButton" rather than "Available/button". For the calendar, I will start with a config override that makes schedules short, two events each, with no extra time. The save marks the tutorial schedule as already triggered. The test waits for an available event and opens the calendar. For now it only dumps the calendar view to a file under /tmp so I can work out the right paths; that directory has to exist, and real assertions on the boost and schedule reward still need to be written. The `finally` block must restore the shipped calendar settings in remote-config.json and resume the host, so the override does not leak into other tests.